In the phone tilt-movement script, the smoothed accelerometer value sits in a field called `Temp`, which says nothing about what it holds. It should get a descriptive name so the movement logic reads clearly. Behaviour must stay exactly the same.

Each frame, `Update` blends `Input.acceleration` into a running value with weights 0.1 and 0.9, which acts as a low-pass filter. It takes the difference from `PrevAcc`, stores the new value as `PrevAcc`, and moves the transform by that delta times `Speed`. The result is clamped to `ClampX` and `ClampY`. The filtered value lives in a private field named `Temp`, but it is not temporary: it carries state across frames. Next to `PrevAcc`, the natural name is `CurrentAcc`.

This is a pure rename, the same kind of naming cleanup being done elsewhere in the project. I keep the filter weights, the delta calculation and the clamping exactly as they are. I also leave `PrevAcc` alone. The field is private and not serialized, so no scene or inspector data depends on its name. A test only needs to show that tilt input still moves and clamps the object as before.